In the money game, the player's answer never changes colour after they press the check button. They get no clear cue on the answer itself about whether it was right. The answer display should start black, then turn green when correct and red when wrong.

When the active game GUI is set up, the menu looks up `QuestionDisplay` under `m_ActiveGameGUIRoot` and caches its label. It keeps nothing for `AnswerDisplay`. So the code that later runs the check has no handle to recolour the answer text. I'll look up `AnswerDisplay` recursively next to the question lookup and take the first `UILabel` among its children into `m_AnswerDisplayLabel`. If a layout lacks it, I set the field to null, the same as the question label. Every place that uses it then has to check for null.

The rest of the work is elsewhere and still needs a look. The check handler should set the colour to green or red. Each new round, or each layout switch, should reset it to black. Otherwise a red answer carries into the next round.

The test should assert black before any drop and green or red after the click, read from `AnswerDisplay/Label`.